Saving a traffic offence with an empty Points field still corrupts the point-system listing when the save edits an existing entry or uses an index past the list's end. Such saves should be dropped, like new entries with empty Points, so the listing keeps working.

Today the PointSystemEdit save only drops an empty Points value when id is -1. Any other id either overwrites the record at that index or appends when the index is past the end, and it does this whatever Points holds. The listing later calls int.Parse on Points, so one empty value makes it throw. I could make the listing tolerant of empty strings instead. I would rather reject the value at save time, because that matches the existing rule for new records and keeps bad data out of storage. So the id path also needs a check for Points being non-empty, and the comment has to cover edits as well as new records.

The test should cover both id paths. It saves id=0 with empty Points, which replaces an existing entry, and id=9 with empty Points, which is past the end and would append. After both saves, PointSystemListing should still report 2 items and 3 points. That pins down that the listing doesn't throw, that nothing is appended, and that the existing record is left unchanged.